Copying a logic line whose A variable is, say, a CAN array offers A indexes from the physical array size instead of the CAN array size. Decoding a SETV hex code also loses the B and C variable types. Both should round-trip correctly, and tests should guard them.

Today InitializeNewLogicLine clones or defaults the operator and types first, then sets the array sizes. Any type setter that runs during the clone builds its index list while the sizes are still zero. The later PhyArraySize assignment rebuilds all three lists from the physical size, and the CAN, Temp and Param assignments only store values. So a copy with AVariableType = CAN ends up with A indexes sized to the physical array. I move the size assignments to the top, before the operator. Then each type setter rebuilds its list from its own array's size. This is simpler than re-running the type setters after the sizes. The operator still has to be set before the other setters, because they read it.

In the extended-addressing decode, AIndex is set before AVariableType. Per the code's comment, the AIndex setter gives B and C the A type, so they pick up a stale type. I read the type from bits 27-26 first, then the index. The tests pin down both fixes. The decode round-trip test also compares BVariableType and CVariableType with the original line. The copy test sets CanArraySize to 16 on a configuration, makes A a CAN variable, and checks that ATypeAvailableIndicies on the copy has 16 entries.